Filtering the document library by a contact should show only documents that are actually assigned to that contact. A document uploaded without a contact must not appear in that contact's filtered list. The contact's "has documents" check should still be true.

The existing job test already covers the Belegkreis choices and the WorxxBuchungsMonat value. Just after that, it deletes contact 7 with UpdateOrDeleteKontaktInfoAsync and then checks that GetKontaktInfoAsync returns Nothing. Nothing in the test yet ties documents to a contact or filters the library by one. I want to cover that before the contact is removed. The test creates "Auftrag.txt" through library.CreateDocument, links contact 7 with AddKontakt, and saves it with ExecuteUpdateAsync. It then uploads a second file, "Sonstiges.txt", with no contact.

The assertions need to fix two things. GetKontaktDocumentsExistsAsync(7, Nothing) should return true. With DocumentQuery.KontaktItem set and the query run, DocumentItems should contain exactly {"Auftrag.txt"}. The unrelated upload is the important edge case: it shows the filter excludes documents and does not just return all of them. If the query code or the exists check fails this, I still need to look at how KontaktItem is turned into the library filter. Running these checks before the delete also puts the later deletion on a contact that has a document linked to it.